The program's five script sections (identify the problem, big promise, solution, sweeten the pot, call to action) are lost every time it closes, so each session starts blank. What I want is for the text from the last session to be back in place when the program opens again.

The check for the settings file also needs fixing. It looks for the name in a different letter case than the file it then loads. On a case-sensitive file system, such as under mono, a program that has its Resources.resx is wrongly told the file is missing.

Right now SaveSettings and RestoreSettings are empty, so nothing about the sections outlives the process. I'll keep the text under the current user in the registry, in a "Software\Script Writer" key, with one value per section named after its TextBox. I'd rather not write it into Resources.resx. That file is opened as a ResXResourceSet, holds the name, company, banner flags and images, and is resolved against the working directory, so rewriting it just to keep a few strings is clumsy. Saving uses CreateSubKey so the key appears on first save. Restoring uses OpenSubKey and simply returns when the key is missing, which leaves the boxes empty on a first start. GetValue falls back to an empty string for any section never saved. Where these two are called, probably on load and on close or exit, still needs a look.

The existence check tests "resources.resx" but then loads "Resources.resx". I'll make both use the same case.

Tests should pin down that a missing settings file raises the Error dialog and ends cleanly. They should also check that text typed into the sections, followed by File > Exit in a child process, comes back on the next start.